In SketchTriggerUI's option-click handler, the local that holds the option number taken from the button name is called `tempS`. That name says nothing about what it holds, so the selection logic is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

The handler takes `obj.name.Substring(16)` as the option number. The comment notes that button names must end in 1 to 6 to match the answer list. If `_rightAnswer` has more than one entry, the handler toggles that string in `_selectAnswer`. If it has exactly one, it clears the selection and adds the string. If it is empty, nothing changes. It then calls `_SketchUIManager.SetQuesTionUI` either way. The variable `tempS` is used in five places, and nothing about it says "option number". The comment above it already calls the value that, so I'll name it `optionNumber` to match.

This is a local rename only. No signatures, fields or strings change, so nothing else in the project needs to move. I'm not tidying other odd names such as `SetQuesTionUI` here. They probably have callers elsewhere and would need their own look. A test only needs to confirm that toggle and single-choice selection behave the same as before.